The test suite stops building when the plan view, slab, opening, stair and wall enums rename or drop some of their members. The tests should check the same plan type, edge cut, opening side and alignment values, and keep compiling when those names change.

The plan view test checks the option's planType() against the named member VaDbPlanView.PlanType.CeilingReflected. Similar tests name EdgeCutType.Perpendicular, OpeningSide.kRight, and the kLeft and kRight members of Alignment on walls and stairs. Those names probably no longer resolve, or no longer stably resolve, in the wrapped enums, so every test file that mentions them fails to build. Other members such as kCenter, kTop, kInterior and kBottom seem fine and can keep their names. I'll replace only the affected references with casts of their underlying integers, for example (VaDbPlanView.PlanType)1.

The important thing is that the numbers are correct. CeilingReflected must be 1, Perpendicular 0, and OpeningSide kRight 1. For wall and stair Alignment, kLeft must be 0 and kRight 2. It's worth checking these against the enum definitions before relying on them. The assertions should still test the same plan type, edge cut, side and alignment values, and the clipping-box checks for left and right placement should keep proving that the value reaches the geometry.